The new tray program for the batch service needs localized text for four things: its tray icon tooltip, the exit item in the tray menu, the description on the folder picker, and the message saying a new version is installed. These strings are missing from the shared Strings resources today. Users should see them in their own language rather than hard-coded English.

The static Strings class in Solneto.Batch.Resources currently exposes properties such as NewVersionDownloading. Each one calls Get(nameof(...)), which reads ResourceManager.GetString(name, Culture). The new tray App and DialogHelper need four more texts: the tooltip of the NotifyIcon, the exit menu item, the FolderBrowserDialog description, and the installed-version message. DialogHelper shows that last message with the existing NewVersionDownloadingCaption as its title. I am adding NotifyIconText, ExitMenuItem, PromptForLocationDescription and NewVersionInstalled in the same nameof-based pattern. That keeps them culture-aware, and App.UpdateNotifyIconStrings can re-read NotifyIconText and ExitMenuItem after a culture change instead of relying on literals.

The same keys also have to go into the .resx file, and into each localized .resx that the project probably has. If a key is missing, GetString returns null, which would leave an empty tooltip or menu item. A test should check that each new property returns a non-empty string for every supported culture.